Sword-clash effects don't appear where the fight happens. The spawn position scales the spawn point's position from the world origin, so the effect can land anywhere along that line, up to 1.5 times as far away. The effect should appear over the enemy's spot, raised by a small random height. The test scene's enemies also never attack, so nothing exercises the clash.

In the test scene setup, an enemy prefab gets a bare Animator with no controller, plus a BoxCollider and AnimationControlerEnemy. Nothing in it ever plays an attack, so no clash effect is ever spawned, and the FX_Manager spawn bug cannot be checked. I give the Animator a runtime controller modelled like the real one. An Idle state moves to an Attack01 state when the TriggerAttack01 trigger is set, with condition mode If. Attack01 returns to Idle on exit time. The Attack01 clip has length 1 and an event calling TriggerSoundClashSword at time 0.5. That callback probably leads to FX_Manager.InstantiateFX, but I still need to check that chain. I load the clip and the "Enemy" controller through Asset, so the names must exist there.

FX_Manager.InstantiateFX should change from multiplying the position to adding Vector3.up times a random value between 0 and 1.5. The game test then runs until time is up and collects every SwordClashFX(Clone). It asserts there is at least one. Each must share x and z with EnemyStand and sit at most 1.5 above it.